Building the summary text for a job whose creation date and customer job reference are empty currently fails instead of producing a summary. For such a job, SummaryString should come back as an empty string, so that displaying jobs with incomplete details works.

SummaryString reads DateCreated and CustomersJobRef through the two-argument GetParentValue. It checks the date result for null before casting it to DateTime, but casts the job reference to string before checking it for null. A job row whose columns exist but hold no value probably hands back DBNull rather than null. DBNull passes the null check on the date and breaks both casts, so the property fails instead of skipping those parts.

Rather than add DBNull checks at each call, I will use the GetParentValue form that takes a fallback, passing null. It probably returns that fallback for empty values, so the existing null checks and the length check on the job reference work unchanged. I still need to confirm how that overload treats DBNull. The test should add DateCreated and CustomersJobRef columns to JobIndex, add a row with no values in them, and assert that SummaryString equals "". It should also keep the existing assertions that the company lookup is null and that setting it fails.